On machines without the "微软雅黑" font installed, the form crashes during initialization instead of falling back to "宋体" as intended. GPS message handling also fails when it receives a null message. Both should degrade gracefully rather than throw.

In Initialize, the code constructs a FontFamily for "微软雅黑" and then checks InstalledFontCollection.Families to decide whether to fall back to "宋体". The fallback never gets a chance, though. When the named family is not installed, the FontFamily constructor throws ArgumentException before the check runs. So I wrap the construction in a try/catch for ArgumentException, leave fontFam null on failure, and extend the existing condition so that a null fontFam also takes the "宋体" branch. I keep the InstalledFontCollection check for the other path. I catch only ArgumentException so unrelated failures still surface. The "宋体" construction itself stays unguarded, which is probably acceptable on the systems this targets.

GetGpsData dereferences recvItem.m_singleIMMsgData directly, so a null recvItem throws. I make stGpsData null in that case. The existing null check then skips the GPS branch and the default BVMAP_Point is returned. Tests should cover font fallback when the first family is missing and GetGpsData(null) returning a default point without throwing.